XModem and YModem transfers break in several ways. A sender in checksum mode never starts when the receiver asks for CRC, or the other way round; it should follow whatever the receiver's handshake requests. YModem-G streaming can stall or abort between two ports: a non-ACK reply to the final EOT either cancels the transfer or is ignored. Progress during sending is reported as receiving. If the file to send is missing, or the output path is invalid, the transfer thread throws. Each of these cases should end with a clean cancelled result.

In the WaitForHandshake state, the transmit side checks the incoming byte with IsValidHandshake(c) and then sets _GMode itself by testing for 71 ('G'). Nothing in that branch adapts the sender to what the receiver asked for. A sender configured for XModemCrc facing a plain NAK, or a checksum sender facing 'C', therefore goes wrong. I want the byte-array ValidateHandshake path to decide both validity and mode, so the hand-coded 'G' test goes away. That path probably already records G mode and CRC versus checksum, but I still need to check that it sets GMode and the block check type before the GMode test that follows. In the same area, the first-block path reports DoProgress(TransferState.ReceivingData) while sending. That should be SendingData.

G mode has an ordering race. StartTransmitDataThread runs before _TransmitState is set to GModeDataSend. The data thread can send every block, set GModeWaitForAck and send EOT, and then the port thread overwrites the state with GModeDataSend. The ACK then lands in the wrong state and the transfer hangs. Setting the state first and then starting the thread closes that gap. After its loop the data thread also leaves TransferStream open. I'll close it and null it there, before switching to GModeWaitForAck, so the file handle is released once the last block is written.

In GModeWaitForAck, ACK ends the transfer and NAK cancels it. Any other byte is silently dropped. Receivers commonly NAK the first EOT on purpose, and FinishTransfer already answers a non-ACK by repeating EOT. G mode should behave the same way: any reply other than ACK resends EOT and re-arms CommTimer. Cancelling outright would fail transfers that are healthy. Ignoring other bytes leaves us relying on the timer alone. If the receiver keeps replying with something else, the loop is bounded only by whatever the timer does on expiry, so I should confirm that its handler eventually gives up.

TransmitThread and the receive thread both have try/finally but no catch. If opening the source or destination throws, the exception escapes the thread. The finally block still reports completion, but nothing marks the transfer as failed. Catching the exception, logging it as a protocol error and setting TransferFailed means the Completed event carries a failure. I expect that failure to surface as ProtocolError.Cancelled, but I should verify the mapping. The alternative is to validate the path before starting the thread, but that would miss other I/O errors raised while opening.

Tests should pin down the mixed handshakes: an XModemCrc sender with a checksum receiver, and a plain XModem sender with a CRC receiver, both round-tripping 3000 bytes. A missing input file for sending and an invalid output path for receiving should each complete as Cancelled rather than throwing. A YModem-G batch of two files between two linked virtual COM ports should finish with None on both sides and identical file contents. That last test exercises the state ordering and the EOT handling together.